The daily reward tests carry planning labels: a "J8" prefix in the class summary and on test method names, plus a note about "issue 8's mends 1 and 2". These references mean nothing to a reader who lacks that tracking context. The summary and test names should simply describe the behaviour being tested.

The partial MenuTests class for the daily reward panel has a summary that opens with "J8:" and ends with a reference to issue 8's mends 1 and 2. The first test is named J8_DailyReward_GetReward_AddsCoinsToBank. Those tags come from an internal tracking scheme, not from anything in the code. A reader gets nothing from them, and they will go stale once that scheme stops being relevant. The rest of the name already says what the test checks: the panel, getting the reward, and the coins added to the bank.

I'll cut the summary down to "The daily reward panel, its states and day change." and drop the J8_ prefix from the method name. Renaming a test doesn't change what it asserts. The other tests in this partial class that carry the same prefix probably need the same rename. Other MenuTests partial files and any test filters or docs that match on "J8" still need a look, since the convention likely spans more than one file. No new test is needed; the existing ones should pass unchanged.